In the label template dialog, switching the units throws away what the user has just typed: the label name and the width revert instead of being kept. Switching units should keep the typed name and convert the typed size to the new unit, so edits are not silently lost.

When the units combo changes, the form probably refills its fields from the loaded Labels template rather than from the controls. That would undo any typed name, and it would convert the stored width instead of the one on screen. The fix belongs in the handler for the units change. It should read the current values from the controls, convert only the numeric sizes, and leave text fields such as the name alone. Reloading the whole template there is the wrong approach, because it can only ever restore saved values. I also need to check the other size fields (height, margins, gaps), since they probably share the same path. The converted value may need rounding, or fitting to the NumericUpDown's range and decimal places, so that setting Value does not throw.

The test loads template 701 and opens LabelTemplateForm with false as its second argument. It types "Mine" into textBoxLabelName, sets numericUpDownLabelWidth to 3 and then selects index 1 in comboBoxUnits. After that it asserts that the name is still "Mine" and the width is 76.2. That is 3 × 25.4, so index 1 is probably millimetres and the starting unit inches. The test therefore pins down both the kept text and the conversion of the typed width.